The CAD entity importer no longer builds. The transform and text-entity APIs it depends on have been renamed elsewhere in the model, so its calls for mapping block attribute positions into world coordinates and for resolving text insertion points are broken. It should compile again and keep the same export results for attributes and text.

The importer maps an attribute's block-relative position through the insert's transform via ToWorld, then scales height and offsets rotation by the insert's. For text it asks the entity, or a temporary probe built with the same justification and attachment point, for its insertion point via ToUcsInsertionPoint. That value becomes InsertPoint, while InsertionPoint is kept as AlignmentPoint. Other classes in the model have moved to new method names, for example the viewport now uses ScreenToWorld and WorldToScreen, so these three call sites have to follow.

I am only renaming calls, not reworking the logic. The transform's point method becomes TransformPoint. The insertion-point lookup becomes NotifyGeometryChanged. That name does not clearly describe something that returns a point, so I still need to check that it really returns the justified insertion point as a point and not just raises a notification. A test should import a text entity with non-default justification and an attribute on a rotated, scaled insert, then compare InsertPoint, AlignmentPoint and the world position with the values from before the rename.